The service does not build or run outside IIS. The per-operation files still import namespaces such as FenroDor.ActualDAL, FenroDor.ClassObjects and VDent, and they read the validated header's userID as a string. It should compile against the current FenroDor and WebDAL libraries and run as a self-started program so that it can be exercised over HTTP in tests.

This reservation operation validates the header and then, when OutpuObj.Result is true, copies validationHeader.applicationID and validationHeader.userID into locals before it parses the clinic, branch, patient and doctor IDs. It declares userID as a string. The validator output probably now carries userID as a long, since another operation file gets the same change to its headerVaidatorOutput.userID. I would rather change the local's type than convert back to a string, because the user ID is compared and stored as a number further on. I still need to check every later use of userID in this method so that no string concatenation or string comparison silently changes meaning.

The using directives for FenroDor.ActualDAL, FenroDor.ClassObjects and VDent are dropped here, and other files drop FenroDor.DAL, FenroDor.Generated and the ValriRel.Models namespaces, because those namespaces no longer resolve. Tests should start the service and call the reservation operation with an encrypted user ID and a clinic ID. They should confirm that a valid header is accepted and that the reservation is tied to the right user.